The ProcessMsg13 test in the Bootloader tests builds its info message by hand, with raw offsets and a hard-coded byte array. That repeats the message layout and could drift from the shared info-reply builder. The test should build its input the same way the rest of the suite does.

Right now the test creates a PCMsg with id 13 and 2, allocates 100 bytes of data, and writes 20 at offset 70. It also writes the four bytes 0x00 0x98 0x96 0x7F at offset 74, which is 9999999 big-endian, and 0xC0 at offset 96. It then invokes the private ProcessMsg13 through reflection and asserts that CtrlType is "GCC". OneReplyController.Info already seems to build this kind of message from two values. It is clearer to call Info(20, 9999999) than to keep a parallel hand-written layout. If the message format changes, the test will follow the builder instead of silently testing stale bytes.

I still need to check what Info produces. It should use the same id, the same data size of at least 97 bytes, 20 at offset 70, and 9999999 written big-endian at 74. Otherwise the test's meaning shifts. The 0xC0 at offset 96 is specific to this test, so I keep setting it after the helper call. The reflection call and the "GCC" assertion stay as they are. The test should still confirm that this byte leads to the expected controller type.